The `ConnectionType` enumeration is being reorganised, and `AdminIP` is no longer the value the licence data layer should use. Every method in the licence data access class still opens its connections with `AdminIP`. That covers reading licences, storing licence streams, checking backward compatibility and setting used volumes. These call sites should use the connection type meant for licence administration, so the layer builds against the new enumeration and keeps reaching the same administrative database as before. Transaction handling and the behaviour of each method must not change.

Every method in this licence data class opens a `Connect` with `ConnectionType.AdminIP`. Two constructor shapes are involved. The first takes an explicit data source and base name with empty user and password strings: it is used in the two list-returning methods near the top, in the validation path inside a `RequiresNew` transaction scope, and in the lookup keyed on `domainLocation`. The second takes only the connection type and relies on configuration for the server and database. It is used for the stream storage, the backward-compatibility read, `SetUsedVolumes` and the others. One of those second-shape calls sits inside a `Suppress` scope, so it stays out of the caller's transaction.

The reason for the edit is that `AdminIP` is being replaced by more specific members, and each call site has to pick the one that matches its role. Elsewhere in the codebase the same old value becomes `DirectConnection` in the domain layer, `Administration` in the database utilities and `MachineSql` in `InternalProtectionConnect`. So this is not a blind rename. For the licence data access code the right member is `Admin`, and I apply it to every call in this file so the class behaves uniformly.

I am deliberately not using `DirectConnection` or `Administration` here, even though the domain and utility layers model the pattern. Those names express the roles of those modules. Mixing them into the licence class would make it hard to reason about which configured connection the licence tables are read through. `InternalProtectionConnect` lives in the nested `Licence.InternalProtection` namespace but moves to `MachineSql`. It targets the master base through its own subclass, so I leave it alone and do not route these calls through it.

The point I most need to confirm is how `Admin` resolves in the connection string rule. When the explicit data source and base name are passed with empty credentials, the credentials probably come from the connection type. If `Admin` picked up a different login or integrated-security setting than `AdminIP` did, the validation path and the domain-location lookup could fail against remote domain databases. The parameterless overload matters too: `Admin` must map to the same configured server and catalogue that `AdminIP` did, or licence reads would silently hit another database.

Nothing else in these methods changes. The `Suppress` and `RequiresNew` scopes, the stream rewind before the `StreamLicence` parameter, and the ownership split between the two `SetUsedVolumes` overloads all stay as they are. I still need to search the rest of the licence namespace and its callers for any remaining `AdminIP` references, since a partial switch would either fail to build or leave mixed connection roles.

For tests, I want a check that the connection string produced for `Connect(ConnectionType.Admin)` matches the configured administrative one. I also want a check that the explicit data source and base name overload still targets the supplied server and database. An integration round trip is worth adding as well: store a licence stream, read it back and update used volumes. It should run once at top level and once inside an ambient transaction, to show that the suppressed and new scopes still commit or stay isolated as before.